The delivery screen no longer compiles against the current scale API client. It compares the scale's weighing mode with enum members that the weighing-mode enum no longer has: a Chinese-named tare member and a Chinese-named static member. The other distribution forms use yet other member names for the same two states. All of them need to refer to the current net and gross weighing modes consistently, so the project builds again. The fixed-tare button, the "已去皮,不能固定去皮." warning and the product panel must keep behaving as they do now: one path for a tared (net) scale, another for an untared (gross) scale.

In this form the scale's weighing mode is read in two ways: from `CurrentScaleWeight.ScaleWeighingMode` and from `GetWeighingMode()`. It is compared against `enumScaleWeighingMode.皮重称量` and `enumScaleWeighingMode.静态称量`. Each state drives a different path. When the button reads "取消固定去皮" and the scale is in the tare state, the code re-tares with `TareScale(GrossWeight.WeightValue, true)`. When the scale is in the static state, it tares with zero. Pressing fixed tare on an already tared scale shows "已去皮,不能固定去皮.". After delivery or clearing, `panelProduct` is shown in the tare state and hidden in the static state.

The enum in the API service reference now exposes the two states as `NetWeighing` and `GrossWeighing`, so these references no longer resolve. The sibling forms have the same problem under different old names (`TareMode`/`NetMode`, `enumScaleWeighingMode_NetWeigh`/`enumScaleWeighingMode_Tare`, `Gross`, `NOT_TARED`). Those names were never consistent, and a couple were misleading. For example, an old `NetMode` and `enumScaleWeighingMode_Tare` both stood for the untared case. So I have to map by meaning, not by the name's spelling. 皮重称量 (the tared state) becomes `NetWeighing`. 静态称量 (plain static weighing, no tare) becomes `GrossWeighing`.

I could map the API enum to a local enum, or compare with integer values. That would keep the forms insulated from future renames, but it adds a second source of truth and hides the semantics. Since every form already compares the API enum directly, swapping in the new member names keeps the code uniform and is the smallest change. The conditions and their bodies stay as they are. Only the enum member in each comparison changes.

The risky part is an inverted mapping. If net and gross were swapped, the cancel-fixed-tare branch would re-tare with a zero tare on a tared scale, and the product panel visibility would flip. Whatever other modes the enum may have still fall through to neither branch, as now. Other files with old member names still need a sweep so the whole project builds. A test with the scale in net mode should check that cancelling fixed tare tares at the current gross weight, that fixed tare shows the warning, and that `panelProduct` becomes visible. In gross mode, the test should check a zero tare and a hidden panel after clearing.